Indexing into collections throughout the codebase is written inconsistently. Some places call `.Item(n)` explicitly, for example `les_phases.Item(0).les_familles_de_plans.Item(Unite_Selectionnee)`, while neighbouring code uses the default-property form `les_phases(0)`. In the two-beam TEM condition form, one loop repeats the long `.Item` chain on nearly every line, which makes it hard to read and review. Collection accesses there, and in the EBSD, IPF and component forms, should use the shorter default-indexer style. Behaviour must stay exactly the same. Only readability and consistency should change.

In `TEM_Condition_2_Ondes`, when a family checkbox `x` is checked, the loop walks every plane of `les_phases.Item(0).les_familles_de_plans.Item(Unite_Selectionnee).les_plans`. For each plane it builds a `un_plan` called `tempo`. It copies in the family label, the integer Miller indices of plane A, the family's dhkl, the structure factors for 1 volt (raw and normalised), the normalised intensity and the colour, then sets `laphase` to 0. It then picks zone axis 1 or 2 from `RB_X_in_a` and passes the indices, `les_phases.Item(0)` and the axis to `PlaneNormalToCartesian`. Almost every access spells out `.Item(...)` at least twice, so the expressions are long and repetitive. Nothing is functionally wrong. The issue is style and consistency with code that already writes `les_phases(0)`.

In VB, `collection(i)` and `collection.Item(i)` resolve to the same default property, so dropping `.Item` changes nothing at runtime. That holds only where `Item` really is the default indexed property. Before I touch a site, I need to confirm the declared types of `les_phases` and `les_familles_de_plans`. They are probably `List(Of ...)` or similar generic collections, where `Item` is the default. If either turns out to be an array or a late-bound object, the meaning could shift, so I'll check the declarations. The `Unite_Selectionnee` index and the `A` loop bounds stay the same, and so does each assigned field.

I could go further and pull the repeated chain into a local variable for the selected family. That would shorten the lines more, but it adds a name and slightly changes when the lookups happen. I'll keep this pass a pure syntactic normalisation so it stays trivially reviewable across many files. I'm leaving `les_plans.Item(A)` alone here, since the aim is just to simplify the outer chain in this pass. `DataRow.Item(n)` accesses elsewhere also stay, because there `Rows(ooo).Item(0)` is a different shape and is not part of the sweep.

The same normalisation runs across the related forms. In the EBSD IPF drawing code, `lo_EBSD.les_phases.Item(lp - 1)` is passed to `projection_IPF_couleur_NEW`, and its lattice parameters are passed to `Vect_to_Miller_IPF_HEX`. In the EBSD interface and noise-correction code, `lo_EBSD.LesQuatSyms.Item(...)` is used. The IPF `Levels.Item(...)` calls passed to `jetcolorbar` and the `.uvw`, `.hkl`, `.Euler`, `.min` and `.max` assignments in `Components_XIPF` follow the same pattern. The `.uvw`-style assignments are writes through the indexer, so those properties must expose a settable default indexer. I'll confirm that for each one. The comment in the noise code that still mentions `LesQuatSyms.Item(iphase - 1)` is harmless but could be updated later.

No logic changes, so the existing behaviour is the spec. A test should build a phase with a known family, check that family, and verify that the entries generated for the two-beam condition match before and after. It should compare the Miller indices, dhkl, structure factors, intensity, colour and the Cartesian `h`/`k`/`l` for both `RB_X_in_a` states. A compile with Option Strict would also flag any site where the default indexer isn't available.